The product management view model has grown large. Its observable form and list state sits apart from the change handlers that react to it, which makes the class hard to follow and edit. I want the state kept together with its handlers, with the same behaviour as today.

This part of UrunYonetimiViewModel declares the observable fields for the list and form state through the CommunityToolkit source generator. They are _aramaMetni, _pasifleriGoster, _seciliUrun, _duzenlenenUrunId, _surum, _formAd, _formBarkodMetni, _formKisaAd and _formKategori. There is also _yeniMi, which carries NotifyPropertyChangedFor attributes for KartBasligi and MevcutUrunMu. The partial OnXChanged hooks that respond to these properties live in another partial file of the same class. That file filters on AramaMetni and PasifleriGoster, opens a product on SeciliUrun unless _formYukleniyor is set, and clears FormResim when DuzenlenenUrunId becomes null.

I am removing the declarations from this file. The plan is to declare them next to those hooks, probably in that same partial. Leaving a copy here would make the generator emit duplicate properties. When I redeclare them, _yeniMi has to keep both NotifyPropertyChangedFor attributes, or the card title and the "existing product" state stop refreshing. A test should check three things. Setting YeniMi must still raise change notifications for KartBasligi and MevcutUrunMu. Changing AramaMetni must still re-filter the list. Selecting a row while a form is loading must not start another load.